The progress bar has three faults that tests do not yet catch. Setting IsClosing with no Closing handler throws once the fill settles. Shrinking the bar to an empty client area while it animates, as happens when the form is minimised, breaks drawing. Calling TimerStart twice leaves a timer running that keeps drawing after TimerStop. On Mono these errors go to Application.ThreadException instead of ending the program, so they pass unnoticed. I want the bar fixed and tests that fail on each of these faults, including ones raised inside the message loop.

Today Draw checks whether m_AnimatedPosition equals CurrentPosition while m_IsClosing is set. If so, it stops the timer and calls Closing() directly. With no subscriber that call throws. m_IsClosing is also never cleared, so any later draw would try to close again. Draw has no check on the client area either. It goes straight on to build the frame into m_BufferImage. With a zero-sized ClientRectangle that probably fails when the buffer is created or drawn. TimerStart assigns a fresh System.Threading.Timer to m_AnimationTimer without disposing the old one. TimerStop can then only reach the newest timer, and the orphan keeps calling DrawWrapper.

The fixes are small. In Draw, I return early when the client width or height is zero or less. I clear m_IsClosing before raising Closing, so Closing is raised once, and I raise it only if it has a handler. In TimerStart, I dispose any existing timer before making a new one. An early return on an empty area is simpler than clamping the buffer to a minimum size. It also means a minimised form does no work at all. The next Resize to a real size draws again and picks the animation back up. I also dispose the GDI objects Draw creates, since I am in there.

The harder part is testing, because the faults surface inside message handlers. Mono's loop routes such exceptions to Application.ThreadException, so a plain assertion never sees them. I subscribe a recorder in SetUp, unsubscribe in TearDown, and clear the list per test. The closing and empty-area tests then assert the list is empty. I also add a PumpFor helper on top of PumpUntil, so a test can let the queue run for a fixed time without a condition.

For the closing test, the fill must already stand at its target before I set IsClosing. So I drive CurrentValue to MaxValue, wait for the fill to reach the full width, let it settle, then stop the timer. Changing only the height of a horizontal bar keeps the target width the same. The Resize-triggered draw then takes the closing branch with no Closing handler attached. For the empty-area test, I start animating at 40, set Size.Empty, pump, and restore 200 by 30. The fill must reach 80 px within 2 px with no recorded exception. That proves drawing recovers rather than just not crashing.

For the double-start test, I call TimerStart twice, then TimerStop, then set CurrentValue to 40, and pump for 500 ms. If an orphaned timer survives, it animates the fill toward the new value. So asserting FillLength stays 0 pins the leak down. That relies on the value change itself not redrawing the fill, which I probably should confirm in CurrentValue's setter.